Switching the report display unit does not refresh the sizes in the overview grid on this tab. The loop reads the raw byte count from "Long Value" and writes the text to "KBSize", but those names no longer match the table's columns. Sizes should redisplay in the chosen unit, like the other report tabs.

Right now the unit-change handler takes ovt.gridviewTable and walks every row. For each one it parses dr["Long Value"] with Convert.ToInt64 and writes convertFileSizeToDesiredUnit(..., DiskRptDisplayUnit) into dr["KBSize"]. The other report tabs are moving to a shared schema. Their summary tables keep the raw byte count in "Size" and the display string in "SizeString". The overview files tables use "FileSize" and "JalraNo_DriveDetails_Size". This table probably follows the summary-table shape, so the old names no longer line up with its columns. Indexing a DataRow by a missing column throws, so the refresh fails here.

The fix is to read "Size" and write "SizeString". The display text is still rebuilt from the raw byte value and never from the text already shown, so switching units over and over does not pile up rounding. I still need to confirm that whatever builds gridviewTable actually creates these two columns. An empty or DBNull cell will still throw in Convert.ToInt64. A test should fill the table, change the unit twice, and check that every row's SizeString matches the conversion of its Size.